Code that looks up data systems through App.Game.DataSysMgr.GetDataSys names the same system in several ways. Some places use SysDefine.SYS_USER and SysDefine.SYS_SHOP. Others cast DataSysType.eUser to uint, cast eDataSysId.eUser to int, or use names like DataSysId.Shop and DataSysID.Revenge. Because of this, nobody can tell at a glance whether two call sites fetch the same system, and there is no one place to search when a system is added or renamed. Every lookup should name its data system through one shared set of identifiers, and what each call returns should not change.

In this wrapper, every data-system lookup goes through GetDataSys with a SysDefine constant. SysDefine.SYS_USER is used in the fragment loop, GoToLoot, the stamina check next to CanThisArtifactBeLooted, BuyStamina, UserItem, and the refresh code that hides GoToLootButton. SysDefine.SYS_SHOP appears once, in BuyStamina. Other wrappers do the same job in other ways. AdventureLevelInfoFrameWrapper casts DataSysType enums to uint. BuyShopItemClk mixes eDataSysId and DataSysId. BattleReportFrameWrapper uses DataSysID.Revenge. The cost is not a visible bug but lookups that are hard to read and hard to search. Each of these sources must also map to the same underlying value, and nothing enforces that.

I am settling on DataSysID members with a DS_ prefix (DS_USER, DS_SHOP, DS_ADVENTURE, DS_REVENGE) as the one vocabulary. The other candidates each have a problem. SysDefine is the most common spelling in files like this one, but its SYS_ names are general-purpose and do not say they refer to data systems. DataSysType needs a cast at every call. DataSysID already exists and is the name BattleReportFrameWrapper uses, so making it the single source and renaming its members is the smaller step. Adding the prefix makes each member clearly a data-system id and matches the SYS_ style the SysDefine call sites are used to.

The main risk is in the values, not the names. Each DataSysID member has to have exactly the value the old constant had. If DS_USER ended up with a different number than SYS_USER or DataSysType.eUser, GetDataSys would return a different object. That object would then fail the hard cast to DataSysUser, or the "as DataSysShop" would quietly give null, and nothing would show up until runtime. So I need to check how DataSysID is declared and how GetDataSys is overloaded. BuyShopItemClk casts to int while AdventureLevelInfoFrameWrapper casts to uint, which suggests the parameter type and the enum's underlying type need a look. Some call sites pass the member without a cast, so it must convert to whatever GetDataSys accepts. Otherwise an explicit cast is needed, as BuyShopItemClk still has with (int)DataSysID.DS_USER.

Outside this file, every remaining use of SysDefine.SYS_USER, SysDefine.SYS_SHOP, DataSysType.e*, eDataSysId, DataSysId and the old DataSysID member names has to move over in the same change, or the build breaks. That covers ArenaShopFrameWrapper, AdventureLevelInfoFrameWrapper, BuyShopItemClk and BattleReportFrameWrapper, plus whatever a project-wide search finds. After that, the old constants and enums can probably be removed so nobody reintroduces them, once nothing else references them.

A test should check that GetDataSys with each DataSysID member returns an instance of the expected type. DS_USER should give DataSysUser, DS_SHOP DataSysShop, DS_ADVENTURE DataSysAdventure and DS_REVENGE DataSysRevenge. The test should also cover that the DataSysUser and DataSysShop returned are the same instances the old SysDefine constants used to return, so the "as" casts never turn up null.